Opening a log entry whose event number is negative crashes. A negative event number is meant to show the message-exchange layout with a second person, but the code indexes the event table with that number before it checks it. The same crash happens when message text replacements are built for a negative event. Negative-event log pages should render their text normally and skip the event-specific work.

In the log-page routine I read `_state.Ev[eventNo]` before checking the number. Only after that do I check `(ev.Status & 256) == 0 || eventNo < 0`. So a negative number fails at the index, and the fallback in the condition never runs. The fix is to read the event only when `eventNo >= 0` and use `default` otherwise. I also reorder the condition so `eventNo < 0` short-circuits before the status bit is looked at. Further down, the plot-object transfer loop uses `_state.Ac[ev.Act].Who`. For a negative event there is no real actor, so a defaulted `ev` would quietly point at actor 0. Returning `page` before that loop is clearer than letting the transfers run against made-up data.

The replacement builder has the same problem. It looks up the event actor through `_state.Ev[a]` to fill slots 1 and 3 (organisation and city). I guard that lookup with `a >= 0`. Those slots then keep whatever they held before, and I still need to check whether that is acceptable text for the negative-event templates. A test should open a log record with a negative event number and assert three things: it returns the text page, it moves no plot objects, and it does not throw. Non-negative events with bit 256 set should still skip the page and still transfer objects.